When a cut ticket has a work order whose planned quantity is zero, the balance control stops loading instead of showing its models. Such a row should show an advance of 0 % so the rest of the balance still displays.

Today the advance percentage is computed as (qty_rec + qty_rej) * 100 / qty_planned. All three operands come from Convert.ToInt32, so this is integer division. A PlannedQty of 0 throws a divide-by-zero error partway through reading the rows, and the load ends. The same expression appears in two places in the file, and both read CmpltQty, RjctQty and PlannedQty into a row of the Models table. Both need the same guard, or the problem just moves to the other path. I will check a zero plan explicitly and write 0 into advance_percent. Catching the exception would be worse, because it would abandon the rest of the reader loop. I also change the multiplier to 100.0 so the percentage is no longer truncated. That only works if adv_p is a floating type, so I need to check its declaration and how advance_percent is later formatted.

A test should add an OWOR work order with a zero plan, then load that cut ticket. It should assert that the grid becomes visible and that the style's label ends with "Avance %: 0".